Legend symbols for polar point series show no fill. The legend fill converter only knows Cartesian point series, so for a polar series it returns null and the symbol appears empty. In polar builds, polar point series should get the same legend fill as Cartesian ones: the symbol style's Background, or else the series brush.

Today the converter casts item.DataSeries to PointSeriesBase. It applies that series' SymbolStyle to a new ChartSymbol and falls back to SeriesBrush when Background is null. Anything else yields null. A polar series probably lives on item.PolarSeries, not DataSeries, so it never matches and the legend shows nothing. I'll add an else branch under the POLAR symbol. It casts item.PolarSeries to PolarPointSeriesBase and repeats the same pattern with a PolarChartSymbol. Cartesian builds stay untouched. The sibling converters for border brush, line stroke, dash array, area fill and margin get the same treatment so the legend stays consistent.

The polar branch runs only when DataSeries is not a PointSeriesBase, and I'll note that in a comment. Cartesian series are tried first. A LegendItem with neither kind of series still returns null. Tests should cover a polar series whose style sets Background, one whose style sets none (expect SeriesBrush), and a Cartesian item, to confirm that path still behaves as before.